The mission-end tests still reach some outcomes in ways a player cannot. The retry test opens the restart confirmation straight from code, because the in-mission quit menu has not offered retry until now. The tweet test taps a button that is meant to stay off screen. The win test finishes a mission without building any turret, so it only checks a one-star win. Each test should follow a path a real player can take: retry from the quit menu, a tweet button that cannot be tapped at all, and a win earned by turrets killing units.

Today RetryLogsTheRetryAndReloadsTheMission plays the mission and then calls myGUI.ShowMenu("MenuRestart") directly. Its comment explains why: no pause menu carries the retry button in this build. That is changing, because MenuQuit now holds ButtonMenuEndMissionRetry under its OK and No buttons. When that button is pressed outside the end screen, it asks through MenuRestart. So the test should tap BuildMenuButtonQuit, then the retry button addressed as MenuQuit/ButtonMenuEndMissionRetry, and wait for MenuRestart. It should also assert that MenuQuit is no longer active, so the quit menu cannot stay stacked under the confirmation. The rest stays as it is: OK reloads to LevelInfoMenu with the state back to Idle.

TheLockedTweetButtonPostsNothing uses Play.Tap on BuildMenuButtonTwitter. Play.Tap probably fails the test when a tap is refused. Since the button is kept off screen, the tap should now be refused. I call Player.Tap directly and assert that it returns an error rather than null. That pins down "cannot be tapped" as well as "posts nothing". The check that PluginCalls.Log has no Twitter entry stays, with the connection forced on.

The win test is the larger change. PlayFast probably lets the waves run with no defence, so the mission is won only because the lives last. That gives a single star and leaves kills untested. I play the green mission myself instead. I wait a short moment and tap BuildMenuButtonTime. Then I build a turret at each of two cells in column 2, rows 9 and 7, by choosing BuildMenuButtonItem1, tapping the cell and confirming with BuildMenuButtonOk. Each cell tap must return null, so the test fails loudly if a cell is not buildable. Before these taps can work, the player harness needs a way to tap a map cell; that belongs with the other tooling changes. Next the test asserts that unitKillCounters sum above zero, so the turrets really fought. The expected stars read back from the save rise from 1 to 2. I expect that is because fewer lives are lost with turrets up. If the run gives a different count, I need to recheck the star rule rather than adjust the number. The check of 3 skill points on the first completion, and of the same value in the save, stays.

Edge cases to watch: the two turrets must fit the starting money. The sibling turret tests show the second turret costs more, 100 then 105 against 300, so two fit. The chosen cells must be buildable and must not be taken by the help button, which moves to a new slot. The 2400-frame limit for MenuEndMission may need a look once turrets slow the mission. The comments for G13, G17 and G18 should be updated to describe the new paths.